Using an item that grants extra shoot balls during a running game does not use that item's own amount. It uses a separate start-of-game figure, so players get the wrong number of bonus balls, or none. The tip bubble also shows the wrong count. Each item should grant exactly the amount it defines.

In the in-game branch that handles the extra-ball item, the code checks and adds `extraShootBallStartGame`. It passes that value to `AddExtraShootBall` and to `Model_SayBubble.ShowTip`. That variable is probably meant for the equip or start-of-game path, as the nearby comment contrasts the two. It has nothing to do with the item currently being applied. The result is that an item with its own value either grants a different count or, when the start-game figure is zero, grants nothing and shows no tip. The right source is `itemEffect.value`, so I use it for the guard, the add and the tip. The refresh of `UpdateRemainBallNum` while `isStable` stays as it is, since it reads `mShootExtraBallNum` after the add.

I keep the `> 0` guard so that zero or negative values still do nothing. I still need to check whether `extraShootBallStartGame` is used anywhere else, or whether it has become dead in this method. A test should apply items with different values mid-game and confirm that `mShootExtraBallNum` rises by exactly that value and that the tip shows it. It should also confirm that a zero-value item changes nothing.